When the export wizard step runs, the form is switched out of its default mode at the start and only restored when a current wizard exists and everything succeeds. If the wizard is missing or an error occurs, the UI stays stuck. It should always return to default mode.

Right now the method calls SetMode(false, true) first. It switches back with SetMode(true, setButtons) only inside the branch where both exportWizard and exportWizard.currentExportWizard are non-null, after HideControls and the setButtons decision. If either reference is null, the form never leaves the non-default mode. The same happens if HideControls or the code after it throws. Whatever SetMode(false, …) turns off stays off until something else resets it.

I'll wrap the body after the initial SetMode in try/finally and move the restore into the finally. That way it runs on every path: null wizard, null current wizard, normal completion and exceptions. I'm not adding a catch, so exceptions still reach the caller. Adding an else branch for the null cases would be simpler, but it would not cover exceptions. If something throws before setButtons is reassigned, it keeps its initial true, which seems a reasonable default. Tests should check that default mode is restored when exportWizard is null, when currentExportWizard is null, and when HideControls throws. They should also check that the setButtons value chosen on the normal path still reaches SetMode.